When a user picks an already-labelled sign post or panel to relabel it and then resets instead of placing the new label, the existing label is already gone. Relabelling should only take the old label away once the new one is actually placed. A cancelled pick should leave the drawing exactly as it was, with one label per post or panel kept.

Right now the locate step deletes the old labels as soon as the user accepts an element. In this file that happens for posts, right before the DrawSignPostLabel primitive starts, and for panels with labelId, right before DrawSignPanelLabel starts. Another locate path deletes them by cursorElement.ElementId before storing the pay item, station and state. The primitive then handles dynamics and the DataPoint. If the user resets at that point, nothing replaces the deleted labels, so they are lost. The fix is to move the deletion into the placement step. For panels, the panel label primitive's DataPoint can delete TalsaNex.PanelLabelId before calling DSPanelLabel in Normal mode. The post primitive's DataPoint can do the same with TalsaNex.PostLabelId. The post-label code that adds the cell can delete by the post element id just before AddToModel.

Undoing the deletion on reset would be the other option, but restoring deleted elements is fragile. Deferring the deletion is simpler, and it keeps the one-label rule because the delete still happens on every real placement. I need to check that the id fields are filled during locate so they are ready at DataPoint. The comments on each start-primitive call need rewording. Tests should pick a labelled post or panel, send a reset, and assert that the set of label ids is unchanged.